State adapters do not reflect their state on their targets yet. Adding a target or assigning a state changes nothing visible, and a later state change does not reach the controls either. Each target registered through AddTarget should get its initial look as soon as the state is initialized, whichever comes first. After that it should follow every change, so that colour and error-provider adapters actually work.

Right now AbstractStateAdapter keeps its targets in a dictionary keyed by target with a bool value. It declares a readonly stateChangedHandler, but no constructor assigns it. The State setter therefore subscribes a null handler, which does nothing, and nothing ever calls AdjustInitialState or ProcessStateChange. I will give the class a protected constructor that sets the handler to a delegate running Adjust(true). I will also add a public virtual AddTarget that stores the target with false and then runs Adjust(false). The State setter will call Adjust(false) after subscribing. The bool value records whether a target has had its initial adjustment, so one Adjust routine covers every entry point.

Adjust returns early while the state is null or not yet initialized. Otherwise a target still marked false gets AdjustInitialState and is flagged true. A target already adjusted gets ProcessStateChange only when a real change triggered the call. I loop over a copy of the keys because the loop writes dictionary values, and an override might add targets along the way. The winforms colour and error-provider adapters need both overrides. The error provider also needs a constructor for its ErrorProvider. Tests should pin down three things. A target added before initialization gets no call until the state initializes, and then exactly one AdjustInitialState. Change events reach only targets that are already adjusted. Assigning a state does not call ProcessStateChange.